The invoice-saving and line-entry entry points on SilaDataAccess are exposed publicly, so any outside assembly can bypass the intended workflow and call them directly. They should be visible only within the project. This keeps the data-access surface narrow and internal callers unaffected.

SaveInvoiceBetweenTables, which takes a form control, a table name and an optional SilaBranchInvoiceLease, and BeginInvoiceLineEntry, which returns a SilaInvoiceLineEntrySession, are both declared Public on the partial class SilaDataAccess. They are internal plumbing for invoice persistence, and I don't want them in the public contract. Changing both to Friend keeps every caller inside this assembly working and removes them from outside reach. I'm choosing Friend over Private because other parts of the project probably call them. Before I commit to this, I need to check whether anything outside the assembly, a test project in particular, uses them. If something does, it needs InternalsVisibleTo or a different route.

There is a possible snag. A Friend method in a Public class cannot expose parameter or return types that are less accessible than Friend. Friend types such as SilaInvoiceLineEntryRequest and SilaBranchInvoiceLease work with a Friend member, but I still need to check how each of them is declared. In a related file I'm also spelling out System.ComponentModel on the Browsable attributes and BindingList properties. A bare ComponentModel probably resolves ambiguously there now. The main thing to confirm is that the build passes and that existing invoice save and line-entry flows behave the same.